The conversion context exposes several alias properties whose names misdescribe what they return. Examples are InsideInnerClass, which returns the method-body flag, EnumHelperClassUsage, which returns the include tracker, and EnumNames, which returns the declared type names. Callers should use the real members directly so the code says what it does, and the misleading aliases should go away.

The context class has a set of forwarding properties. EnumNames returns DeclaredTypeNames, InsideInnerClass returns InMethodBody, and EnumHelperClassUsage returns Includes. Others include FinalValueTypeIndex for CurrentOutput, Lambdas for OpenBlocks, ImplicitDeclarations for Includes, StaticMembers for UsesMathConstants, and LocalScope and ClassScope for the two rename dictionaries. The names don't match the values. Anyone reading EnumConverter's body handling would think it checks for an inner class, when it really checks whether we are inside a method body. I would rather delete the aliases than rename them, because the underlying members already carry accurate names and are publicly reachable. A second layer of names only invites drift.

In EnumConverter, that means MarkUsed goes on Includes, the qualified enum name is added to DeclaredTypeNames, and the body-statement guard tests InMethodBody == false. The other callers need the same treatment: the lambda converter, MainPass's BuildDeclarations call, and the instanceof replacement. Behaviour should not change at all, since each alias returned the same object or value. The compiler will catch any caller I miss. Existing conversion tests for enums, lambdas and pattern instanceof should still produce the same output.